After a rewarded video finishes, the kept ad helper still holds the handlers that were added for that show, so they pile up and may fire again on later ads. Each show's reward handlers should serve that show alone, with nothing left behind afterwards, whether the ad was shown or not.

Right now ShowRewardedAd shows "rewardedVideo" only if the placement is ready. HandleShowResult invokes rewardCallbackEvent on ShowResult.Finished and never clears it. Because AdmobHelper is kept around (it has an Instance), every subscription made before a show, such as the revive handler, stays attached. The next finished video then fires all the old handlers as well. When the placement isn't ready, the handlers also linger and would fire on some later show.

My fix is to snapshot rewardCallbackEvent into a local at the top of HandleShowResult and null the field before the switch, so skipped and failed results drop the handlers too. Only Finished invokes the local. Clearing before invoking also means a handler that re-subscribes for the next show isn't wiped out. In the not-ready branch I null the field as well. I could instead ask callers to unsubscribe, but they are probably spread out and easy to miss, so clearing here is simpler. A test should revive through "life" and then read the private field by reflection, asserting it is null.